Creating a paint-tool cursor leaks drawing resources. Every call leaves behind a bitmap copy, a graphics context and a recoloured overlay image, and these are freed only when the garbage collector gets to them. Cursors are rebuilt often, for example on colour changes, so leaked objects pile up. Cursor creation should release everything it allocates while producing the same cursor as before.

`CreateCursor` copies `back` into a new `Bitmap`, opens a `Graphics` on that copy, gets a recoloured image from `BitmapHelper.ChangeBrush` and draws it on top. It then hands the copy to `CursorTool.CreateCursor`. None of these three objects is disposed, so their native handles wait for finalization. I'll wrap all three in nested `using` blocks, with the return statement inside them. That releases them on the normal path and also if drawing throws, which explicit `Dispose` calls at the end would not. This is part of a wider cleanup that also gives the same treatment to pens, graphics paths and recoloured brush bitmaps in other tools.

Two points need checking first. `CursorTool.CreateCursor` must not keep a reference to the bitmap it receives. If it builds the cursor from an icon handle, the handle is probably independent of the bitmap, but I should confirm. Also, `ChangeBrush` must return a new image rather than `change` itself, because the caller owns `back` and `change` and they must stay usable. A test should call `CreateCursor` many times and check that the GDI object count stays steady. It should also check that the cursor still renders and that the images passed in remain valid afterwards.